Two scoring and lives bugs in the catcher. First, catching a block correctly lowers the score instead of raising it, so a good streak makes the score go down. Second, a catcher that has already reached 0 lives but is still sinking can be hit again by missed blocks. Its lives then go negative and the loss effects fire again. Both happen in normal play and in the music-block mode. Correct catches should add to the score, scaled by the streak multiplier. A catcher at 0 lives should lose nothing more, and the round should still end cleanly.

The catcher has two parallel paths, one for ordinary blocks (actualBlock) and one for music blocks (actualMusicBlock), and each repeats the same logic. On a miss, streak resets and PlayerGame.multiplayer drops by one if above 1. Then, if shieldActive is false, the catcher vibrates and decrements liveOfCatcher, with further handling nested under that. Otherwise it calls DisactiveShield. On a correct catch, streak increments and higestStreak is updated. A local multiplay is chosen from the streak: 1 below 10, 2 below 20, 3 below 30, 4 below 40, and the previous value is kept at 40 or more. The score then has points times multiplay added to it.

The score bug comes from the sign. The block's points values are negative, so adding points times multiplay subtracts from the score. I could flip the sign in the block data instead, but other code probably reads points with the current sign, for example on wrong catches. Changing the data would ripple out unpredictably. Negating at each correct-catch site keeps the data as it is and fixes only the addition. That is three sites per path, six in total. I'll also extend the comment above the multiplier so the negation doesn't look like a typo.

The lives bug comes from the miss branch having no floor. While a catcher at 0 lives is still sinking, more blocks can reach it, and each one decrements liveOfCatcher again and vibrates again. The nested game-over handling probably runs again too. Clamping after the decrement would still repeat the vibration and whatever else sits inside that block. Guarding the whole branch with liveOfCatcher > 0 skips all of it. The streak reset and the PlayerGame.multiplayer decrement sit before the guard, so they still happen on such a miss. I'm keeping that as it is.

Adding that condition changes what the plain else means. With only "shieldActive == false" in the if, the else meant "shield is on". Once the if also requires liveOfCatcher > 0, a shieldless catcher at 0 lives would fall into the else and call DisactiveShield with no shield to remove. So the else has to become "else if (shieldActive)". With that, a shield still absorbs a miss even at 0 lives, and an unshielded catcher at 0 lives does nothing. Both the block path and the music path need the same pair of edits.

Edge cases: a catcher at exactly 1 life still takes the normal path and goes to 0. Only later misses are ignored. A shielded catcher at 0 lives would still spend its shield, which seems harmless. The multiplier choice is unchanged, including keeping the previous value at 40 or more.

For tests, the existing round test that brings the green catcher down to 1 life should drop two more blocks in quick succession. It should then run until Time.timeScale reaches 0 and assert that liveOfCatcher is exactly 0, not negative, and that timeScale is 0. The test that checks a single correct red catch already verifies the count and the streak of 1. It should also assert that the score is positive, 10 for that block at multiplier 1, so the sign fix is pinned.